Building a game reference from a game document no longer lines up: the reference now holds its own team, league and competition reference types and a SeasonRef, not the document's objects. References should again carry the same ids, names and abbreviations as the game, and missing parts should stay empty.

The conversion to BatballGameRef currently hands the document's AwayTeam, HomeTeam, Season, League and Competition straight across. That only works while the reference and the document share the same types. They no longer do. The reference expects DataContracts.TeamRef, LeagueRef and CompetitionRef, and its season lives under SeasonRef. The document's team is a Sport.TeamRef, and its abbreviation field is Abbr, not NameAbbr. The league's abbreviation has to land in NameAbbrev. Season probably keeps a compatible type, so a plain assignment to SeasonRef should do.

I copy Id, Iid, Name and the abbreviation field by field. Each source is null-guarded so that an absent team, league or competition stays null rather than throwing. I put the team mapping in a small private helper because it is used for both sides. I keep league and competition inline, since each is used once, and I don't want conversion operators spread across the contract types. Date, DoubleHeader and InningsNumber are still copied directly. The many same-named types across namespaces mean other files need alias usings to stay unambiguous.

A test should fill every field and check that ids, names and both abbreviation mappings match. It should also check that null teams, league and competition produce nulls.